The packet tree still depends on the old F# packet engine model. Node reads its MAC address, its numeric MAC value and its vendor name from engine-specific descriptor fields, and the shared placeholder node is built from the engine's F# descriptor type. We are moving to the managed packet descriptor and the shared parser interface. Node needs to work against those alone, so the tree builds without referencing the old engine. A node with no BSSID must still yield a sensible address and numeric value rather than failing.

Right now Node pulls its identity straight from ItsPacketModelData. It uses the BSSIDString and BSSID members and VendorName, which all belong to the engine model imported through PacketEngine.Model. The static Frodo placeholder is built as an FsharpPacketDescriptor with SubframeType set to Bad. Those are the only reasons this file needs that using, so dropping the engine means re-expressing them through the descriptor interface that the new NodeTree builder also uses. The builder reads packet.ItsBssidMacAddress?.ItsUlongValue and treats a missing address as 0.

I'll follow the same pattern here. ItsMacAddress becomes ItsBssidMacAddress?.ToString(), so a descriptor without a BSSID gives null instead of throwing. ItsMacAddressLongValue falls back to 0UL, which matches the key the builder uses for address-less packets. ItsVendorName reads ItsBssidVendor. Frodo switches to Infrastructure.Models.ManagedPacketDescriptor, written fully qualified because the file doesn't import that namespace. I'd rather not add a conversion shim back to the old fields. The builder already works against the interface, and a second representation would have to be kept in sync. ItsRetryRate also needs a private setter so the node can fill it in as packets are added. That probably happens in AddPacket or Complete, which I still need to check.

Other places that touch BSSIDString or VendorName elsewhere in the project still need a look. Tests should cover three things. A node built from a packet with no BSSID reports null and 0. A normal AP node reports the same ulong key the builder used. The vendor name comes through from the BSSID vendor, for example "Microsoft Corp." for the test AP.